The friend test for task 40 checks a path where an applicant first becomes a best friend and is then blacklisted. The flow that matters is different: blacklisting someone straight from the apply list should take them off that list and put them on the blacklist, and deleting the black relation should let them out again. Refocus the test on that apply → black → unblack path so it covers the behaviour we depend on.

At present the test method ApplyBefriendBlackAndDelete pushes an S_ADD_RELATION of type ApplyList for "amy" and checks GetApplyList. It then pushes BestFriend and asserts that IsBestFriend is true and that amy has left the apply list. After that it pushes Black, asserts IsBestFriend is false and IsBlack("42") is true, and finally sends a DelRelation of type Black. The best-friend step is in the middle, so the test never shows that Black on its own removes an entry from the apply list. The apply list is already empty by the time Black arrives. I want to drop the befriend step and go straight from ApplyList to Black. After the Black push I will assert that amy is absent from GetApplyList, and I will keep the IsBlack("42") check. The IsBestFriend assertions go away because that relation is no longer set up.

The ApplyList setup, the Black push and the DelRelation tail all stay as they are. The method is renamed ApplyBlackAndUnblack, and the summary comment is rewritten to describe the apply, black and unblack flow. One detail needs care: IsBlack is keyed by "42" while the apply list is matched by PlayerName. That split is probably set inside the Add helper, and I am not changing it. If FriendModel does not yet remove apply entries when Black arrives, this test will fail, which is exactly what it should catch.